The Studio operation dialog still checks profile copy and export results against issue codes from the older, overlapping vocabulary, which has now been collapsed into a smaller canonical set. The dialog needs to match that set again. The "repair cover" action must appear when a cover blocks a duplicate. Exports must be sorted correctly into "the profile changed underneath" versus "the write itself failed", so users get the right recovery path.

The dialog reads three things from `ProfileCopyIssue`. `repairCover` becomes visible when the pending duplicate's readiness diagnostics contain `CoverReplacementRequired`. `ProfileChanged` looks for `RevisionMismatch` or `StateNotCurrent`. `WriteFailure` is true when diagnostics are empty or consist only of `ExportDestinationChanged`. The related enums are being consolidated elsewhere: `PortabilityRecoveryKind` is cut down to `Profile7Export`, `ProfileDuplicate` and `ProfileCover1`, and import and tactical codes are renamed. So the dialog has to follow the surviving names. The cover condition becomes `CoverBlocksCopy`. The two revision and state codes fold into the single `SourceChanged`.

`ExportDestinationChanged` has no successor in this mapping, so `WriteFailure` reduces to "no diagnostics at all". I still need to check how the core now reports a destination that changed mid-export. If it arrives as some other diagnostic, that export falls out of both `ProfileChanged` and `WriteFailure` and lands in whatever fallback follows. I would rather keep the dialog a thin reader of the canonical codes than reintroduce a separate category here.

Tests should cover four cases:
- A duplicate whose readiness holds `CoverBlocksCopy` shows `repairCover`, and it stays enabled only while the dialog is current and not working.
- A `SourceChanged` export counts as a profile change.
- An empty or default diagnostics array counts as a write failure.
- An export with an unrelated diagnostic counts as neither.